Some interior vehicle parts, such as the CVT and the preselector gearbox, are plain objects rather than vehicle components, and they have their own Update() method. The vehicle never calls it, so their per-frame logic does not run. Every interior part that defines an Update() should be ticked each frame, the same way components already are.

Right now setup wires up the reliant interfaces (IVehicleReliant, IVehiclePhysicsReliant, IInternalObjectReliant). It then collects only the BaseVehicleComponent instances into components, and Update() calls OnUpdate on those alone. Any plain interior object with its own Update() is never called, which is why the CVT and preselector logic goes stale. I could add a new interface and make each such part implement it, but I want to leave those part classes alone. Instead, at setup I look up a public parameterless "Update" on each object in interiorObjects. I bind it once with Delegate.CreateDelegate into an Action, drop the nulls, and cache the result in interiorUpdates, so no reflection runs per frame. The Update loop runs these before the components' OnUpdate.

The delegate creation will probably throw if a matching Update is static or returns something other than void, so those part types need a check. I should also confirm that no BaseVehicleComponent exposes a public Update(), or it would end up called twice per frame. A test should show that a part with Update() is called exactly once per frame, before the components, and that parts without one are skipped.